Pasting into the file attachments field misbehaves in several ways. With an empty clipboard under Mono, the paste does not end with the usual "Nothing to paste" message. Pasted text or images are written to a path built from the TEMP variable and a backslash, which breaks where TEMP is unset or the separator differs. Copying an attachment from one item and pasting it into another item's form, then renaming it and leaving the list, goes wrong during the change check. Each of these cases should work: paste, rename and save should all succeed on every platform.

ProcessData takes the clipboard or drag data object and tests it for formats in order: the control's custom format, then FileDrop, then Bitmap, then string. It assumes the object is never Nothing. Under Mono an empty clipboard gives no data object at all, so the first format check probably fails on a null reference before the caller can show its "Nothing to paste" message. The fix is to return False at once when rzData is Nothing. False already means "no usable format", so the caller's existing message path should handle it unchanged.

The pasted-image and pasted-text branches build the temp file path by joining Environment.GetEnvironmentVariable("TEMP"), a literal backslash and the file name. Off Windows, TEMP is often unset and the backslash is not a separator. IO.Path.GetTempPath returns the platform temp folder with a trailing separator, so I can append the timestamped name to it directly. The one-second uniqueness limit on that name stays as it is.

The change check loops over mzAttachments. For any ID starting with "FIL:" it assumes the entry came from the loaded value and indexes mzSavedAttachments by that ID to compare names. An attachment copied from another item and pasted in also carries a "FIL:" ID, but that ID is not among this item's saved attachments, so the lookup probably throws. It certainly cannot give a valid comparison. Checking the prefix alone is the wrong test. The entry only counts as "already here" if mzSavedAttachments.Exists finds its ID. If it does not, the entry goes to the other branch and counts as a change, just like a newly added local file. I keep the prefix check as well, so a local path never reaches the lookup.

A test should work through a new item's form. First it pastes with a cleared clipboard and expects the "Nothing to paste" message. Next it pastes text, removes the attachment and deletes the file, then checks that the attachment path starts with Path.GetTempPath. Finally it copies an attachment from a saved item, pastes it, renames it to "copy", leaves the list and saves. The saved item should then hold a single attachment named "copy.txt".